The same two pieces of logic are written out separately in several places. One builds a lookup of a sound object's AudioSources by clip name. The other works out which zone and level a scene name belongs to. The copies have already drifted: the menu's copy throws on a duplicate clip name, and the level's copy does not reset the sublevel. I want one shared behaviour for each, so the menu, the level and the loading bridge all agree.

Right now LoadLevelWithBridge walks the MacroZoneCollection itself. When it finds a level whose scene matches the name, it sets currentZone and currentLevel, sets currentSublevel to 0, and then starts LoadingScreen. GameLogic's startup runs its own nested loop over the zones with no null check on zc and never touches currentSublevel there. The sound tables are built twice as well. GameLogic assigns by index, so a repeated clip name overwrites the earlier entry. MenuLogic calls Add, which throws on a duplicate.

I'll pull the zone lookup out of LoadLevelWithBridge into a public static method that takes the scene name. LoadLevelWithBridge keeps calling it first and then loads the loading screen, so its behaviour does not change. GameLogic can call the same method. I'll also add a helper that returns a clip-name-to-AudioSource dictionary for a given GameObject, using indexer assignment so duplicates overwrite the earlier entry instead of throwing. Both callers switch to it.

Edge cases: a scene that matches no level leaves the current values as they are. A null zone collection skips the loop. If two levels share a scene, the last match wins. A test should check that a level scene sets zone and level and resets the sublevel to 0, that an unknown scene changes nothing, and that duplicate clip names are tolerated.